The test for opening a device's address link passes its port as a string and parses it before building the device. The device takes an integer port, so the string and the parse add noise. Have the test data supply ports as integers directly, so the test reads plainly.

Today AddressLinkOpensTheDevicePage takes its port as a string through InlineData ("80", "8443"). It then calls int.Parse(port) before handing it to TestStore.Device. The helper already wants an int, so the string form does nothing but force a conversion. If a malformed value were ever added, it would fail with a parse error and not as a real assertion failure. xUnit's InlineData accepts int literals, so the simplest fix is to make the parameter an int, change the data to 80 and 8443, and pass port straight through.

The expected URLs stay the same: "http://127.0.0.1:80" for the non-SSL row and "https://127.0.0.1:8443" for the SSL row. The test keeps checking that the link the row opens matches the scheme from IsSsl and the device's port. Other tests in this file that build devices, and other changes in the project, probably need a look for the same pattern. This test itself needs nothing beyond the signature and data change.